The stimulus direction values (none, negative, positive) are spelled in lowercase, unlike the PascalCase naming used for enum members elsewhere in the controls code. That makes call sites read inconsistently. They should become None, Negative and Positive everywhere, with no change to how stimuli are matched or how modules run.

HasStimulus picks the direction a stimulus maps to. If none of ns1.Us, ns2.Us or ns3.Us equals the stimulus, it returns StimulusDirection.none. If one of them does, it returns negative. When the outer condition is not met, it returns positive. Both Run overloads call HasStimulus and act only when the result is not none. The plain overload calls fnRun with no null check, so Configure must set fnRun first. The drive overload uses fnRunDrive?.Invoke, so a null callback is skipped. None of this logic needs to change. The only fault is that the member names break the usual .NET casing.

I am doing a straight rename rather than adding PascalCase aliases next to the lowercase members. Duplicate enum names would leave two spellings in use. The rename has to reach the enum's own definition and every other file that names these members, otherwise the build breaks. I also need to check whether any direction is stored or parsed by name, for example in saved designs or config strings, because a rename would silently break that. Existing behaviour tests, such as the control and drive example runs, should pass unchanged. A focused test should pin down that HasStimulus returns None for an unmatched stimulus and Negative for one that matches an ns slot, and that Run does nothing for None.